The language-switch code that relabels the Play and Capture buttons compares each button's current text against the German, Indonesian and Dutch resource strings. Every one of those comparisons calls ToString() on a value that is already text, which makes long conditions even harder to read and review. Please simplify these checks so they compare against the resource strings directly. Button relabelling must behave exactly as it does now, including the hard-coded Russian labels and the order in which Prompting and Stop are checked.

Three conditions decide whether button_Play or button_Capture gets a new label when the language changes. Each one tests the button's Content with Equals against the Prompting, Save or Stop entry from Properties.Resources_De, Resources_Id and Resources_Nl, and also against a literal Russian label. Every resource value is passed through ToString() first. Those entries are probably the usual generated static string properties, so calling ToString() on them just returns the same string. It adds noise to lines that are already very long.

I'll drop the ToString() calls and pass the resource properties straight to Equals. The comparison stays Content.Equals(string), so the result is the same for any non-null value. There is one edge case. If a resource lookup ever returned null, the current code would throw a NullReferenceException on ToString(). Without the call, Equals(null) simply returns false. That only matters if a resource entry is missing, and I'd rather it fail quietly than crash the language switch.

I'll leave the rest alone: the Russian literals, the assignments to Prompting, Save and Stop, the comments, and the order in which the Prompting and Stop checks run. The comment about a label changing at most once still holds, because the order does not move. Nothing else in the project needs to change for this. A test should set each button to each localized label, German, Indonesian, Dutch and the Russian literal, then switch language. It should confirm that Play ends up on Prompting or Stop as before, and that Capture ends up on Save. A label that matches none of these should stay unchanged.